The opening-size step calls Module1.ModuleFunc to build the floor-type box for floor, foundation, ceiling and roof openings. That name says nothing about what it does. The helper should be named for its job, so callers can tell it returns a floor opening's box without reading its body.

In this method, hosts that are not floor, foundation, ceiling or roof return kOk early and keep the sizes computed earlier. Openings that get past that check go to Module1.ModuleFunc with the element cast to Opening and pBody. A null result leads to eIncomplete, even though earlier branches may already have written sizes. The nearby code is moving the same way, with calls like computeTrussGeometry, getTrussOutsideContour and computeBeamSystemDimensions naming their jobs. This call site should follow, becoming getFloorOpeningBox.

I am only renaming, so the arguments, the cast and the null handling stay as they are. The early-return condition and the eIncomplete path are left untouched. Module1 itself must declare getFloorOpeningBox, and every other caller of ModuleFunc needs updating, which I still have to search for. A test should check that a floor opening still gets the same box sizes, and that a null box still gives eIncomplete.